The rune enhance animation pop-up no longer builds against the current UI and unit data APIs. Its calls to the pop-up chrome setters, the rune icon factory, UIBehaviour.UpdateFieldValues and UIBehaviour.FactorToPercentageString use argument names and extra options those methods no longer accept. Its healer check also names a WeakStrongAgainstType member that does not resolve. I want the pop-up to compile and behave the same way as the other rune screens being fixed alongside it, so the enhance flow still shows its stat bars, critical text and rune icon.

When the pop-up initializes, it hides the background, title bar, back button and close button. It does this through setters called with a named argument, `enabled: false`. The other pop-ups use different parameter names for the same setters, such as `isEnabled` and `switchState`. So the name is what breaks the build, not the value. The same is true further down. `UpdateFieldValues` is passed `isPercentValue: true`. `CreateRuneIconAtPlace` gets `propagateUserInputWhenPinched: true`. The damage field adds `isNegativeValue: false, isValueUp: true`. `FactorToPercentageString` gets `isPositiveChangeGood: true, fullValue: true`. All of these rely on parameter names, and some rely on trailing optional parameters, that the current signatures probably lack.

The fix I prefer is to pass the values positionally and to drop the trailing options. Guessing each new parameter name would tie this file to names that already drift between pop-ups. The rewards pop-up is being changed the same way, and it drops its extra icon and percentage options too. Keeping the enhance pop-up in step with it keeps the rune views consistent. The positional `true` still lands on the second parameter of `UpdateFieldValues`. So the health, damage, APS, armor and evade fields keep passing the same flag they passed before, whatever that parameter is now called.

Dropping options is not free. The rune icon no longer asks to pass user input through when pinched. The damage text no longer passes an explicit "not negative, value up" hint. The critical luck delta no longer passes its good-direction and full-value flags. I have to check what `CreateRuneIconAtPlace`, `UpdateFieldValues` and `FactorToPercentageString` now do by default. Only if those defaults match the old intent does the display stay the same. The most visible risk is the green critical suffix. The `num27 - num28 > 0f` guard still decides whether it shows, but its formatting now comes entirely from the method's defaults.

The healer check is harder. `SetupHealing` currently compares `StrongAgainst` to `WeakStrongAgainstType.Healer`, which does not resolve. The sibling views spell the member in several ways: `Healer`, `HEALERS`, `WeakHeal`, `Healing`, `WeakToAlliesAndStrongAgainstEnemies`. All of them are being moved to `None`, and I'll do the same here for consistency. I'm not comfortable with this, though. Comparing to `None` turns on the healing icons and labels for whatever units have `None` set. That is probably not the same set of units as the real healers. Before I settle on it I need to confirm the enum's actual members. If a real healer member exists, the check should name that one instead.

The comment above the call still holds in one respect. If `m_affectedUnitEntityData` is null, the null-conditional produces a null nullable, and comparing that to any enum member is false. So a missing entity still means the healing view stays off. I'll keep the comment but make sure its wording doesn't claim anything about healers that the new comparison can't back up.

For tests, I want a case where the entity data is null, and I'll assert that healing stays off. I also want one unit for each relevant `StrongAgainst` value, and I'll assert exactly which of them switch to the heal visuals. That pins down what comparing to `None` really does, so nobody is surprised later. I'd also add a check that the damage and critical text come out the same as before for a rune with positive critical luck. And I'd confirm the four chrome elements are hidden after initialization succeeds.